Under the host and the tests, only guest sign-in is exercised. The account screens of the "Start" scene need to work end to end. That means registering with the field checks, signing in with a name and password, refusing a wrong password or a taken name, and resetting a password with a verification code from the server. A guest must also be able to bind a name and password from the settings of "Main" and later sign in with them. WeChat sign-in should say plainly that it is unavailable. Each path needs a test so it cannot quietly break.

Today the login tests register a guest and then make two raw requests that check where an answer runs and that a refusal reaches the error callback. `Settle` loops on `WebRequests.WaitAll` and `Engine.Tick(frames)` while `InFlight > 0`. Account sign-in fills `UserInfoManager.userinfo`, while the guest path and probably most of "Main" read `XUserInfoManager.XUserInfo`. After an account login, "Main" would find no player. Also, "Main" does not load `Windows/Canvas_MainSet`, so the bind-account button has no window to open.

The waiting logic is also too eager to stop. An answer is handled on the frame loop a frame after it arrives, and a handler can start the next request, as registration followed by sign-in does. Stopping as soon as `InFlight` reads zero can miss an answer that has arrived but has not yet been handled. It can also miss a request that was started and finished inside the ticked frames. So I take `WebRequests.Finished` before ticking, and `Host.FinishRequests` keeps going while anything is in flight or that count has moved since the last round. It still gives up when `WaitAll(10000)` fails. I make it public and give the test's `Settle` the same shape, so the host and the tests agree on when the game is quiet. Afterwards `Settle` asserts nothing is left in flight.

To reconcile the two player stores, I would rather bridge them inside `XUserInfoManager` than rewrite every reader. The getter builds or refreshes the guest-side data when the account has a nonzero id whose id or username differs. When the id matches, it keeps the existing object, so a bound guest keeps its record under the new name. The setter copies id, username, gold, official number and the first comma-separated part of `head` back to the account. Both sides then stay in step whichever login ran. I still need to check that every `head` value contains at least one entry in that format, and that nothing else writes `UserInfoManager.userinfo` in a way that fights this.

Because both stores are static, each test resets `UserInfoManager.userinfo` in the constructor. `StartGame` ticks once after `LoadScene` so the windows' creation code runs before the first screen. The audio test can then rely on the login window applying the saved setting instead of doing it by hand. A helper registers an account from "another device" directly through `BerryNetObj` so that sign-in tests start from an existing account.

The tests should pin down the following:
- Registration shows the tips for text ids 100404, 100405 and 100504 in turn. The third field is probably a password confirmation, since "123465" is rejected and "123456" passes. A valid entry lands in "Main" with both stores holding the name.
- A wrong password shows a 401 and a taken name a 409, and both leave the player in "Start".
- A wrong verification code shows a 403 and does not open the change-password panel. The real code, read from the server console after ": ", leads to tip 100510, and the new password then signs in.
- Binding a guest keeps id 10001 and shows tip 1200102. After `Engine.Reset` and deleting "userID", the bound name signs in.
- The WeChat button puts `WXLoginToast: ` with `YZADHandler.SignInUnavailable` on screen and stays in "Start".

The old raw test becomes narrower. It waits with `WaitAll`, sees that nothing has been handled yet, ticks one frame, and checks that the answer was handled on the loop thread. The refusal case is now covered through the UI.